The SymeRel AutoCAD command classes (MeasureAndInsert, MeasureAndInsertCeilingProduct, InsertCeilingProduct, Search, the hood and ventilation-ceiling import/export/edit commands) carry stale using directives. MeasureAndInsert also imports DeviceGroupMeasure in the wrong form. Their per-command static FeatureInfo is declared differently from what the rest of the code expects. These commands should be cleaned up and made consistent, so each shares one feature description that Info reads and writes.

Every command here hides the base member with `public static new ConnectFeatureInfo FeatureInfo` and routes the instance `Info` override through it. Today that hiding member is an auto-property. I want it to be a plain static field in each class. I expect that matches how the hidden base member and its consumers are declared, but I still need to check how `FeatureInfo` is read elsewhere, for example through reflection or field lookups. The `Info` getter and setter stay exactly as they are, so every instance of a command still shares one value. The semantics are unchanged for ordinary callers. Only the member kind differs, which matters for anything that enumerates fields versus properties.

While touching these files I'm dropping usings that are probably no longer needed: `AutoCAD.Base`, `Helpers`, `Enums`, `Models`, `UI.TabPanel`, and the static `MCConstants` import. In MeasureAndInsert and MeasureAndInsertCeilingProduct, `DeviceGroupMeasure` is imported as a namespace. It looks like a type, so it should become a `using static`. The other command classes not covered here need the same treatment. A test should confirm that setting `Info` on one instance is visible through the static `FeatureInfo` and through another instance of the same command, and that distinct command types keep separate values.